Across the codebase, many spots store a value in a throwaway local only to test or return it on the next line, such as a single-use `cond` boolean in the legend colour lookup. This adds noise. The wanted outcome is the same behaviour with leaner, more direct code.

In the legend colour loop, each branch computes a bool `cond` from comparing `value` against the entry's threshold minus `Entity.Tolerance`. It uses `RatioValue` when `isValueARatio` holds and `ExPrValue` otherwise. The very next line tests `cond` and nothing else reads it. I want to put the comparison straight into the `if`. The same pattern shows up elsewhere as a temporary that is returned at once, such as the `Cell[]` pair, the triangulation result, the `Dielectric`, the `LightRay` and `RasterToWorld`. I'll fold those into direct returns in the same sweep.

This is purely cosmetic. The comparison operator, the tolerance subtraction and the chosen colour fields stay exactly as they are. So do the `index = i` assignment, the `break`, and the nullable `RatioColor` handling described in the comment. Evaluation order doesn't change, because each expression was already evaluated once, right before its use. No new test is needed. Existing tests of legend colour selection at, just below and just above a threshold should keep passing unchanged.